The RapidSync code is hard to read because of vague or misleading local names, such as a series called "src" that is really the RAPID-side series, and because of leftover unused locals. Clean this up so readers can follow which side is which, with no change in behaviour.

In this file's sync method, the station series comes from `_stationSerializer` and the other series from `_rapidSerializer`. That second series is called `srcSeries`, yet depending on `cmIsMaster` it becomes either the master or the target. So "src" suggests a direction it does not always have. Renaming it to `rapidSeries` names it after where it comes from, which is the one fixed fact about it. Further down, after the trellis is calculated, `numTar` and `numMas` are assigned from the sentence counts but are probably never read again. I still need to confirm no later code uses them before I drop them.

The same kind of cleanup belongs in the sibling RapidSync files. That covers the unused `controllerId` and `msgCol`, the `hh`/`mm` version outputs that should be `major`/`minor`, a temporary named `Dictionary`, and needless intermediate locals before returns. None of these renames touch logic, so the existing sync tests should pass unchanged. Those tests should cover both `cmIsMaster` values, so that master/target selection stays pinned down.